The restaurant settings screen does not line up with the current warehouse entity and sale-parameter form. Its warehouse pickers, both the main warehouse combo and the kiosk warehouse lookup, bind their display to a group-name field instead of the warehouse's own name, so users cannot tell warehouses apart (or the screen fails to build). The button that opens the sale-parameter form also does not say how that form should present itself. Warehouses should be listed by name, and the sale-parameter form should open as a normal standalone form.

Today the settings screen orders the warehouses by Priority and binds them to cmbWareHouse and cmbKioskWarehouse, using nameof(tblWareHouse.WareHouseGroupName) as the display member and as the single LookUpColumnInfo. That column object is shared with cmbKioskProductBuyer. The warehouse entity probably exposes Name as its label now, so the group-name reference is either stale or shows the wrong text. I will switch the display member and the shared column to nameof(tblWareHouse.Name). Using nameof keeps the compiler checking the property. A hand-typed string would not.

The buyer lookup is a special case. Its data source is an anonymous projection with only Buyer and ID, yet its display member is also written through nameof on tblWareHouse, and it reuses the warehouse column. Renaming keeps it consistent with the warehouse side, but whether that lookup shows the buyer's full name still needs a look, since the projection has no Name member.

CustomButton2_Click builds FrmCreateParameterOfSale with no arguments. The form probably now takes a BLL.EnumList.ShowFormPanelMode that says how it is shown. From this screen it is opened as its own dialog, so FormState fits better than any panel-embedded mode. I will pass that value and leave the ShowDialog(this) call as it is.

A test should open the screen and check that the warehouse combo and kiosk warehouse lookup show warehouse names in Priority order with ID as the value. It should also check that the parameter-of-sale button opens the dialog in form mode.